The dependant input dialog (part 001) uses its own names for dependant categories and disability levels. The data contract enums do not recognise these names, so the dialog's values cannot be expressed in contract terms. The enums should accept those names without changing what is serialized.

The two data contract enums are the dependant category enum (with General, Elderly, Younger, Specific, ElderlyParentEtc and a trailing NONE for the payroll main unit, part 062) and the disability enum (None, General, Special, already aliased as NONE, NORMAL and SPECIAL). They only know the contract and part 062 names. The dialog's names (None, Old, ReachableAge, Exempt, SpecificOld and the Old* variants for categories; NotCovered, NonDisability, NormalDisability and Severe for disability) have no counterpart, so code that crosses from the dialog to the contract has no shared vocabulary.

I'll add those names as aliases pointing at existing members, without [EnumMember], so the wire format doesn't change. Several names collapse onto one value: ReachableAge and Exempt both map to Younger, and OldNonResident and OldLivingTogether both map to ElderlyParentEtc. That loses information, which is acceptable here, but it needs a look wherever the dialog converts values. Because the aliases share values, ToString and Enum.GetName on a value may return the alias rather than the contract name. Any code that prints or parses names should probably be checked. Tests should pin down that each alias has the intended numeric value and that DataContract serialization still emits only the contract names.